Sessions from the suite's first-kind generators are stored in Noah as up to two measurement actions (A, and an optional B) plus a journal entry in the same action group. Today a session can only be built from a plain list of actions, and loading passes that list as it is. The generator cannot tell which action is A, which is B and which is the journal, or whether one is missing. Such a session should be constructible from its A and B actions, with its journal found automatically or given, so that loading gets all three in a fixed order and restores the session fully.

Right now NOAHSession is built from an enumerable of actions. The constructor takes the creation date from the first action, or uses DateTime.Now when there is none. Load sets loaded and hands that same actions collection to the sessions factory from DependencySingleton. That works for generators that only care about a bag of actions. The first-kind generators, though, treat their input as positional: measurement A, measurement B and the journal. That is also the shape their Update and Remove take, as objA, objB and journal, any of which may be null. A plain list loses both the positions and the missing slots.

I want two new constructors. One takes A, B and the journal explicitly. It chains to the existing list constructor with the array { A, B, journal }, so the creation date still comes from A, or from DateTime.Now if A is null. It also keeps that same triple in a separate loadActions field. Load then passes loadActions when it is set, and falls back to actions otherwise, so existing callers keep today's behaviour. I keep the triple in its own field rather than relying on actions. That way Load gets exactly the positional array with its nulls, whatever the general constructor or other code does with its own list. Whether the rest of the class copes with nulls in actions still needs a look.

The other constructor takes only A and B and looks the journal up itself. It searches the current client's sessions for an action whose DataType.Code is the journal code and whose ActionGroup matches A's. If A is null, or the client or its sessions are missing, it returns null. It takes the first match only. Tests should check three things. First, Load receives A, B and the journal in that order, with nulls kept. Second, the journal is found by action group, and a missing one gives null. Third, sessions built from a plain list still load that list unchanged.